The brick information panel does not keep up with the selection. Selecting nothing, one part, one submodel, several parts or several submodels should each bring up the matching view with its text filled in, and the other views should go away. Today the panel's views only ask it what the selection holds, and nothing switches between them when the selection changes. This matters because users rely on the panel to see what they picked and to reach actions such as unlinking a submodel. The play-mode job tests should also check this, and check setting the orbit origin, the way a user triggers them.

Today the widget only offers containsOnlySubmodels, which its views use to ask about the selection. Nothing responds to a change of selection. The fix belongs in the widget. It holds a reference to each of the five views, subscribes to SelectionManager.Instance.onChanged in Start, and calls its own changeView once so the first state is right. It unsubscribes in OnDestroy. changeView activates the one view that fits the selection and calls changeInfo on it. Because changeView checks for an empty list first, empty selections go to the standby view. A mix of parts and submodels counts as not all submodels, so it goes to the multiple-bricks view. I prefer one place deciding this over each view watching the selection itself. If every view decided for itself, two views could disagree about which one should be visible.

Turning views off breaks an assumption in the submodel link test. It looks up BrickInfo_SubModelSelectionView with FindObjectOfType before anything is selected. That call probably returns only active objects, so the lookup has to happen after Select(a), when that view is the one shown. After Select(a, b) the multiple-submodels view is active instead. Selecting a again brings the single-submodel view back, so I look it up again before clicking btnPartsOutSubmodel instead of reusing an earlier reference.

The set-as-origin check currently calls MenuHandler.HandleSetAsOrigin directly with a made-up point. That says little about what a user does. I'd rather the test notify the current viewport of a hover, select the second part (the top brick), and read SelectionManager's CenterOfSelectingList. Then it presses Shift+F and waits until Orbit.TargetPos equals that center. The test needs to wait rather than check right away, because the input may be handled a frame later. I still need to confirm that Shift+F over a hovered viewport is the binding that sets the origin from the selection.

A new test should pin down what the panel says. With the first part selected, the single-brick view should show "3001.dat" as the part number, and its name label should contain "Size:". With every part selected, the single-brick view should be inactive, and the multiple-bricks info should start with "2". That assumes the loaded model in this job has exactly two parts. The test keeps the single-view reference taken earlier, because FindObjectOfType would not find it once it has been hidden.